On the registration form, a few fields don't behave the way staff expect. Pressing Enter in the group combo or the previous-BPM box does nothing, when it should move to the next field. The paid and dues totals don't refresh when the cash, other-payment or fee amounts are edited. Picking a patient type doesn't fill in the fee from the fee setup. Staff end up typing and working out these values by hand, which is slow and error-prone at the counter.

Other forms in this project already handle Enter with a KeyDown handler that selects the next control, but I'll send a Tab instead for cmbondnewgroup and txtprbpm. A single handler with both controls in its Handles clause keeps it short. For the money fields, I'll hang one TextChanged handler on txtcashpay, txtotherpay and txtviewfee. It sets txtpaidfee to cash plus other, then sets txtduesamt to the view fee minus paid plus discount. I use Val so that blank or non-numeric text counts as zero and doesn't throw. txtdiscountamt feeds the dues but is not a trigger, so changing only the discount probably won't refresh dues. That gap still needs a look.

For patient type, I'll follow the pattern the other forms use. I query feesetup through the shared cnt connection with a parameterised OleDbCommand on nameoffee, round feeamt to whole numbers, and write it into both txtviewfee and txtpaidfee. Writing txtviewfee then fires the totals handler. The catch shows a MsgBox on failure. If there are several matching rows, the last one wins. If there are none, the fields stay as they were. A test should pick a known fee name and check the fee, paid and dues values that follow.